The option UI's toggle binding still calls the underlying toggleable variable through its old member names, the on/off flag and the stored value. That variable type now exposes them under new names, so the binding no longer matches it. The binding has to follow the variable's current API so toggle options keep reading and writing the same state.

This binding class in Melvezo.OptionUI wraps a toggleable variable. When refreshing, it pushes variable.IsOn into uiToggle.value. Get and Set read and write variable.Variable. The UI change handler writes the current toggle state back through variable.IsOn. The refresh and the change handler run under the selfTriggered guard so the binding does not react to its own updates. The variable type has probably renamed IsOn to Toggled and Variable to Value, so every access here has to follow. Adding aliases on the variable side would only leave two names for the same state. I will rename the call sites and leave the logic alone: the null checks on uiToggle and variable and the selfTriggered set/reset stay as they are.

Other bindings or option classes probably use the old names too, and they still need a look. A test should pin three things. Set followed by Get returns the value. Flipping the UI toggle updates Toggled. Changing Toggled and then refreshing updates uiToggle.value without feeding the change back.